The internal plumbing in the chart views is hard to follow because several core members have meaningless short names. These include the call that gives child nodes their owner and reports whether a redraw is needed, the notification a child sends when a property changes, the enumerator that feeds the legend box, and the zoom/pan options accessor. The polar view and its sibling views (Smith, pie 3D and the shared round base) should use descriptive names for these members so they can be read and maintained. Chart behaviour must not change at all: ownership, redraw decisions, notifications and legend order stay as they are.

In the polar view, `anglb(IChartNodeInt)` is an override that calls the base implementation first. It then passes `this` to the zoom/pan options, each area series, each line series, each sector and each event marker, and ORs every child's returned flag into `bRedrawNeeded`. Because the OR is non-short-circuiting, every child is visited even after one has already asked for a redraw. `angla(arg0, arg1, inAction, sActionName)` is the change notification. When an `AxisRoundBase` reports `AxisDivisionChanged`, it clears the sector amplitude labels and then forwards to the base. The static collection-changed callbacks call `anglb(view)` on each new item and then `view.angla(actionCode, null)`. `muehr()` yields line series, area series and sectors in that order for the legend box. `muehv()` just returns `m_zoomPanOptions`.

None of this is broken. The trouble is that the names say nothing about what the members do. A reader has to follow every call site to learn that `anglb` assigns owners and returns a redraw flag, or that `muehv` is a plain getter. These members run through the whole view hierarchy: `muehr` and `muehv` are abstract on the round view base, and the Smith view overrides the same members. That makes the hierarchy needlessly hard to maintain. I'll give them names that match their jobs: `SetSubNodeOwners`, `ChildPropertyChanged`, `GetLegedBoxObjectContainersIterator` and `GetZoomPanOptions`. The sibling abstracts on the base get the same treatment: `GetAllSeries`, `GetAnnotations` and `GetEventMarkerEnumerator`.

I could add well-named wrappers that forward to the old members, which would touch fewer files. But these are `internal override` members of abstract or virtual base declarations. Wrappers would leave two names for one operation, and every new override would still have to use the opaque one. A straight rename of the declarations, every override and every call site is cleaner, and since everything is internal, no public surface moves. The catch is that the rename has to land across the hierarchy at once. The base abstracts, the polar, Smith and pie 3D overrides, and any other view or child node class implementing these members all have to move together, or the overrides stop matching. I still need to search the rest of the project for remaining uses, including the child node types (zoom/pan options, series, sectors, markers, annotations, materials, legend boxes), which probably define their own `anglb`.

`angla` is called with several argument shapes. There is a two-argument form, `(uint, null)`, used by the static callbacks. There is the four-argument override, and pie 3D's version has a defaulted `nameProperty` and is called with three arguments. Every overload has to be renamed together, and I want overload resolution to end up binding exactly as before. A two-argument call can't reach the override that needs at least three arguments, but I'll still check each call compiles against the intended overload. I also need to confirm nothing looks these members up by name through reflection or string-based serialization, since a rename would break that quietly.

Behaviour has to stay identical. That means the `|=` accumulation, not a short-circuiting `||`, and the null checks around each child. It also means the specific action codes: a line-series change raises `SectorRecalculateTextBricks` rather than `AnyPropertyChanged`. And `MakeDataRangeDirtyCore(false)` must still run before the notification in the area-series and marker callbacks. I'll leave the bodies alone and change only the identifiers.

Tests should pin down the existing behaviour rather than the names. Assigning a new zoom/pan options object should make the view its owner. Replacing the area series, line series, marker or annotation collection should give each item the view as owner and fire the expected action code. Owner assignment should still report a redraw when any child reports one, and every child should still be visited. Legend enumeration should still list line series, then area series, then sectors. Finally, an axis division change should still clear the sector amplitude labels.